The chart menus (the layout menu, the monitored-source menu) call into the popup menu to mark which entries are checked, and they need to know whether a menu allows one or several selections. The popup menu has neither today, so those charts cannot show the current choice.

Today UIPopupMenu has no notion of checked entries and no record of whether a menu is single- or multiple-selection. Callers in UIChartSingleMonitor, UIChartSingleStorage and UIChartTech call popupMenu.UpdateChecks with the current layoutOp or observeGroupSource and then walk childButtons, hooking onMenuButtonClick. UIChart.Submenu assigns menu.subType when it builds a menu. None of this compiles until the menu supports it. I am adding a SubType enum (SingleSelection, MultipleSelection), a subType field and a checks array. UpdateChecks stores the data array and turns each child button's m_Icon on or off, depending on whether the button's data appears in that array.

Storing the checks lets later code read the current selection without asking the buttons. Showing the icon rather than using a toggle component fits the existing m_Icon on UIPopupMenuButton. Buttons without an icon have to be skipped, not dereferenced. A test should check that only the buttons whose data is listed show their icon, and that calling UpdateChecks again clears the earlier ones.